The "test GMAIL email" menu item sends through the configured test mail server, but it logs in with an account name and password written into the code. The login should come from the application settings, like the server and port already do. Then the test mail can be sent through any server, including a local one, without rebuilding.

Today the test-mail handler builds its SmtpServer from the TestMailServer app setting and takes the port from TestMailPort through ncSystem.Gen.StrInt. The user name and password, though, are literal strings. So a server chosen through configuration still gets the built-in account, and any server that does not know that account refuses the login. The test for this item currently settles for seeing an authentication error. That only proves the server was reached, not that a mail went through. The straightforward fix is to read TestMailUser and TestMailPassword from ConfigurationManager.AppSettings as well, so all four connection values come from the same place. The StartTLS mode stays as it is.

One edge case is a missing key. AppSettings then returns null. The config files probably need the two new keys, and that still needs a look. I'm leaving an empty login alone rather than guarding against it. The test should click the menu item, expect exactly one ": success" message, and check that the newest file in the SMTP pickup directory contains "Subject: GMAIL TEST".